Collecting all valid materials in a scene should skip renderers that have no material assigned. Today a MeshRenderer without a material probably breaks the collection or pollutes it. A scene containing one should still return only the real shader material, so shader keyword setup keeps working.

UniversalShaderUtility.FindAllValidMaterials walks the renderers in the scene and gathers their materials. A renderer with no material, such as a freshly added MeshRenderer, likely yields a null entry that is either returned as a material or dereferenced when the method checks whether the material uses our shader. Either way, later keyword or feature passes would fail or act on nothing. The fix is to filter out null materials before any shader check, rather than to make each caller defend against null. A guard at the source covers every consumer at once.

For the test, I extend the existing OtherScenes case that already checks ShaderScene.material's keywords and render queue. I add a GameObject named "NoMaterial" with a bare MeshRenderer, then assert that FindAllValidMaterials returns exactly ShaderScene.material. That pins down both that nothing throws and that no null or duplicate entry appears.